When the storm strikes the player, the on-screen reaction uses a different hurt kind from the blow the player takes from the server. The two should agree, so a strike shows on screen as the same ordinary hurt the player feels.

In the storm's `Struck()` handler, the code calls `CombatPresent.Hurt(HurtKind.Shock)` for the on-screen reaction. Two lines down, after a comment, it has the player take the blow through `FeelBlowFromServer(HurtKind.Hurt)`. The screen effect and the felt blow are therefore keyed to two different hurt kinds. The simplest fix is to pass `HurtKind.Hurt` to the present call as well. The other option is to switch the server-side blow to `Shock`. I avoid that because it would change how the player takes the hit, not just how it looks. The nearby comment can keep calling the strike a shock as plain description.

While I'm in `Sting`, I'm renaming the local `w` to `cfg` so it reads clearly as the current `WeatherTuning`. This is cosmetic. The sting flash, and the hiss volume of `HowlNoseUp` times `WeatherVolume` with the small pitch variation, stay the same. A test should check that one strike triggers a `Hurt` present and a `Hurt` blow together.